The `flows` command indexes the workspace through a shared helper. When the path is not a workspace, is an unsupported kind of workspace, or indexing itself throws, the command fails in an unhelpful way. Other commands report these cases clearly. The `flows` command should do the same: log a clear message naming the path, return the matching exit code for an unrecognized workspace, an unsupported workspace, or a general failure, and still honor cancellation.

Right now FlowsAsync calls Report.IndexWorkspaceAsync(workspace, false, logger, cancellationToken) and binds the result straight into an `await using`. It gets no say in what happens when the path is not a workspace or when indexing throws, so whatever that helper does decides how flows behaves. I want flows to work out the workspace type itself. WorkspaceSourceRef.FromFilePath over a FilePath built from Path.GetFullPath(workspace) gives me a result. If it is an error, a null ErrorValue means no workspace type was recognized, and I return PrismCmdExit.UnrecognizedWorkspaceType. A non-null ErrorValue carries the unsupported kind, which I put in the log message, and I return PrismCmdExit.UnsupportedWorkspaceType.

Once I have a valid source ref, I load the index with Report.LoadTempWorkspaceSymbolIndexAsync, passing logger and false, and drive it through the existing Run helper with the cancellation token. I wrap that call in a try/catch filtered with `when (ex is not OperationCanceledException)`. A real indexing failure then logs with the path and returns GenericError, while cancellation still propagates as before. Because the index is assigned inside the try, I can't use `await using var index = ...` directly. I declare it first and attach disposal with `await using var _ = index;` right after. Nothing runs between the assignment and that statement, so an exception can't leak the index.

Tests should cover four cases: a directory that isn't a workspace returns the unrecognized code, an unsupported workspace returns the unsupported code, an indexing exception returns GenericError, and cancellation still throws instead of being turned into an exit code. The rest of the command, from ProceduralGraphServer.New onward, should stay unchanged.